Assigning the MasterBindingList property more than once piles up event handlers. The same master ends up with duplicate handlers, so each change is handled several times. A replaced master keeps its handlers and still drives the detail list. Calling EndInit again has the same effect on the currency manager's PositionChanged. Each source should be subscribed exactly once, and a master that has been swapped out should no longer affect the detail.

Today the MasterBindingList setter stores the new value and calls EndInit. Per the existing comment, EndInit wires the master's events, so every assignment adds another set of PositionChanged, ColumnChanged, RowChanged and RefreshDetails handlers. Nothing ever detaches them. Reassigning the same master doubles the callbacks, and switching to a different master leaves the old one still subscribed. The container code has the same flaw: each EndInit adds another currencyManager_PositionChanged handler.

I will add an UnwireMasterEvents routine that subtracts the same four handlers. The setter calls it before it overwrites masterBindingList, because that is the only point where the old master is still known. WireMasterEvents also calls it first, which makes repeated EndInit calls idempotent. I prefer this to tracking a "wired" flag. Removing a delegate that was never added is a no-op in .NET, and delegates built from the same target and method compare equal. So unwire-then-wire is simple and correct, including when the same master is assigned twice. For the currency manager I use the same pattern: subtract the handler, then add it. The setter comment has to change, but assigning null still throws. Tests should check three things: assigning a master twice makes its handlers run once, a replaced master's events no longer reach the detail, and two EndInit calls fire the PositionChanged handling once.